In the DDR-writing code that creates the iDRAC discovery record, the impersonation object is called `i` and the domain/user split of `sccmUserName` is held in an array called `username`. Neither name says what the value is. `i` reads like a loop counter. `username[0]` actually holds the domain, not a user name. This makes the impersonation step around the inbox write easy to misread when maintaining it. I want these locals to have descriptive names, with behaviour, log output and the impersonation sequence left exactly as they are. The same kind of cleanup of numbered or vague locals is happening across the sccmutilities code.

Today the method builds a `ImpersonationV2` named `i` and a `string[]` named `username`. When `sccmUserName` contains a backslash it is split on that character. Otherwise the array becomes an empty domain plus the name. When no account is given it is two empty strings. Later, index 0 is logged as the domain and index 1 as the user. `impersonateUser` is then called with index 1 first and index 0 second. The inbox write runs in a try, and `impersonateUserUndo` sits in the finally. The problem is purely readability. `username[0]` being a domain invites someone to pass the arguments in the wrong order. `i` shadows nothing here, but it looks like an index.

I'm choosing `runas` for the impersonator and `impersonateParams` for the array. The array is really the parameter pair for the impersonation call, not a user name. I considered splitting it into two strings, `domain` and `user`. That would touch the branching logic and the call order, which I want to leave alone in a rename-only pass. The comment that explains the two empty parts mentions the old name, so it has to be reworded too. Otherwise it would point at a variable that no longer exists.

Nothing else in the method should move. The log string stays "Impersonate user using: domain=… , user=…". The argument order to `impersonateUser` stays user then domain. The finally block still undoes impersonation when the write throws. I'll check that nothing else in the method refers to `i` or `username` before compiling. The sibling files are getting the same treatment (`ts1`, `t1`, `subCollection1`, `objs1`/`objs2`, `result1`), so this is consistent with them. A test should pin down that, for "DOMAIN\\user", "user" and empty input, `impersonateUser` receives the same user and domain values as before, and that undo still runs after a failing write.